The ink-drawing helper in the page handlers always builds a new bitmap but returns it as a plain Image. Callers that need bitmap-only operations, such as reading pixels, must cast and trust that hidden detail. The helper should return a bitmap directly.

Right now DrawInkOntoImage copies the source image with new Bitmap(image) but keeps it in an Image variable and declares Image as its return type. It then draws the strokes through a Microsoft.Ink.Renderer scaled by zoomFactor. The object is always a Bitmap, but the signature hides that. Any caller that wants pixel access or other bitmap-only members has to cast. One option is to cast at each call site, but that spreads an unchecked assumption around. I would rather state the real type once, in the helper: the local becomes Bitmap and so does the return type.

Bitmap derives from Image, so callers that assign the result to an Image still compile unchanged. Anything compiled against the old signature in another assembly probably needs a rebuild, and I should check whether such callers exist. I also want to look at whether the Graphics object is disposed further down. A test should draw one stroke onto a white image and check three things: the result is a Bitmap, it has the source's size, and pixels near the stroke are darkened.